In the GameManager, the check that reports the "become colour 25 times" achievements copies each of the player's become_blue, become_green, become_orange, become_purple, become_red and become_yellow counters into its own local before comparing it. This is noisy, repetitive code. It should read the counters directly, with the same thresholds and reports, and report the same achievements at the same moments.

Right now the achievement check returns early when isUserLocal is set. Otherwise, for each of the six colours, it copies thePlayer's become_* counter into a same-named int. It compares that int to 25 and, if they are equal, calls getAchievementDescriptionAndReport with the matching "become_<colour>_25_times" id and 100f. The locals are used once and serve no purpose, so I'll compare thePlayer.become_blue and the others to 25 directly inside each if. The ids, the 100f argument, the equality test and the order stay exactly as they are. I could fold the six blocks into a loop over colour names, but that would need a mapping from name to field, which is more machinery than this cleanup is worth.

Behaviour stays the same, assuming each become_* member is a plain field or a side-effect-free property, which is probably the case but worth a quick look. The LevelManager's doubled semicolon is a similar tidy-up. A test should check that each colour reports its achievement exactly when its counter is 25, and never when isUserLocal is set.